The customise part of the scene builder reads the missions and digbot data files with System.Text.Json, which is the only JSON library this one piece uses. It needs its own options object to handle enums and fields, and it picks the digbot arrays out by hand through a parsed document tree. The scene should load Missions.json and DigBots.json with the project's usual JSON loader into typed objects, so this file no longer depends on System.Text.Json. The mission list and digbot names and unlock depths must come out exactly as they do now.

Today BuildCustomise makes a JsonSerializerOptions with IncludeFields and a JsonStringEnumConverter, then deserialises Missions.json into a List<MissionDetails> for MM. For DBM it parses DigBots.json into a JsonDocument and reads the "botNames" and "metreUnlockRequirements" properties one at a time into a string[] and an int[]. The helper CustomiseData only reads the file text from AppContext.BaseDirectory/Data, so each call site has to do its own parsing and chooses its own library.

I want to drop the System.Text.Json using directives and parse with TinyJSON, which the project probably uses elsewhere. CustomiseData becomes generic: it reads the same path, hands the text to TinyJSON.JSON.Load, and calls Make<T>(). Missions then take one call. For the digbots I'd rather not walk a node tree the way the JsonDocument code did. Instead I add a small private class DigBotNames with public fields botNames and metreUnlockRequirements, named to match the JSON keys, and let Make fill it. DBM's two arrays are then copied across from it. I keep a typed holder and don't index into a Variant because it keeps the call site flat and matches the missions path.

The main risk is enums. System.Text.Json needed the string-enum converter, so Missions.json probably stores enum values as names. I need to check that TinyJSON's Make turns those strings into MissionDetails' enum fields, and that it fills public fields the way IncludeFields did. If either fails, missions load silently with default values. A missing key in DigBots.json would probably leave a null array rather than throw, unlike GetProperty, so that also needs checking.

While in this file, WireCustomise loops over Types and has a special case that swaps typeof(Transform) for customisePrefabs.transform, calling root.GetComponentInChildren(t, true) for the rest. That is awkward. I'll iterate over the components directly: Find<Panel_Customisation>(), the other panels, and customisePrefabs.transform. I still need to check that Find reaches inactive panels as the includeInactive call did. The label and cost renaming inside the loop stays as it is. Any project file that references System.Text.Json only for this may also need trimming.

Tests should drive the built scene. The customise tests open the customisation panel, cycle themes and skins, and buy, which fails if the data or wiring breaks. The run UI test reaches the game over's MissionUnlocked and BotUnlock widgets, which depend on the mission list and the bot unlock depths loading correctly. Together these pin down that the data still arrives and that the named labels still show on the screen output.